The test suite carries several identical private helpers that create a named child GameObject under a parent. StoreScenes, UIScene, SignInTests and RavenTests each have their own copy, and other tests such as UnlockTests and PreviewTests reach into StoreScenes just to get one. The duplicates can drift apart, and borrowing a store-scene helper in tests that have nothing to do with the store is confusing. I want a single shared way to make a child object that every test fixture uses, so building hierarchies works the same everywhere.

Each copy of Child today does the same thing. It creates a new GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. StoreScenes exposes its copy publicly, and UnlockTests and PreviewTests call StoreScenes.Child directly for things like "Offer", "Special", "UnlockButton", the cheat strikethroughs, and the knight's "Key", "Shield" and "Sword". UIScene also has a public copy. SignInTests and RavenTests each keep a private static one. Nothing about these objects is store-specific; the helper just lives wherever someone first needed it.

I'll put one Child on Host, which the tests already have as a shared harness helper, and delete every local copy. StoreScenes' Prefab, Label and Button, and UIScene's Add and Button, then go through Host.Child. The direct callers in UnlockTests and PreviewTests switch to it too. I'd rather not keep StoreScenes.Child as a forwarder: a thin alias would keep the misleading dependency alive for UnlockTests and PreviewTests. Making UIScene the canonical home has the same problem, because it is just as scene-specific.

The behaviour has to match exactly. The new object must be parented to the parent's transform right after it is created, so a child of an inactive parent stays inactive in the hierarchy. UnlockTests relies on building UnlockBox while it is inactive and then activating it, and Prefab relies on its hidden, DontDestroyOnLoad root. Further fixtures probably have their own copies or call StoreScenes.Child, so I need to search the whole test project for Child( so nothing still points at a removed helper. No new test is needed; the existing unlock, preview, sign-in, raven and store tests should pass unchanged, which shows the shared helper builds the same hierarchies.